The memory-game playback runs on a separate thread that sleeps in real time. This makes tests slow and timing-dependent, and they have to poll button colours against the wall clock. Playback should follow simulated frames so that a scripted "frames N" run advances it deterministically.

Right now the "frames" command in Game calls SceneManager.Frame(0.02f), and when realTime is set it also does Thread.Sleep(20) per frame. The reason is that MusicButtons.playBack runs on its own Thread and uses Thread.Sleep(200), so it only makes progress as wall time passes. The tests turn realTime off, yet they still have to poll with Thread.Sleep and DateTime deadlines to catch the flashes. I want playBack to become a coroutine that yields WaitForSeconds(0.2f). Then it advances only with the simulated 0.02 s frames, and the sleep in "frames", the realTime flag and the Threading import can all go. I still need to check that our SceneManager ticks coroutines and WaitForSeconds from the frame delta.

Each of the three StartCoroutine call sites also has to replace a thread start. With 0.2 s at 0.02 s per frame, a colour stays lit for 10 frames and then everything is dark for 10. The test should check exact states. After "frames 1" the first colour is lit. Twenty-five frames later the buttons are dark. A correct press lights the first colour again. Midway through the second entry something is still lit. A wrong press costs a life and restarts playback, which goes dark after 25 frames.